The app only builds and starts on Android. Elsewhere no platform helper service is registered, and the startup code depends on Android-only pieces. The app should start on every target, including a non-Android host that tests can drive, and Android behaviour should not change.

Right now the builder registers `IPlatformHelpers` only inside the `#if ANDROID` block, through `AddPlatformSpecificItems`. That method sits outside any guard and names `DroidPlatformHelpers`, which probably exists only in the Android build. So other targets either fail to compile or start with nothing able to resolve `IPlatformHelpers`. I'll put the method itself under `#if ANDROID` and add an `#else` branch that registers a device-neutral `DevicePlatformHelpers` as a singleton. I'll keep the existing Android path as it is rather than moving it to a runtime platform check, so Android keeps the same helper.

`UseMauiApp<App>` becomes `ZalbeTro.View.App`, since pages refer to `App` from the `ZalbeTro.View` namespace and a bare `App` may be ambiguous now. The CommunityToolkit has to be registered because other code needs it. Other files still need their Android-only usings removed and stale namespaces fixed. A test should start the app on a non-Android host, confirm it lands on the login page, and check that the password eye toggle works.